Disposing an RtuMaster does not close it for good. Today Dispose only closes the port, so any later transaction quietly opens the serial port again. A disposed master should refuse further work with ObjectDisposedException and leave the port closed.

Right now Dispose just calls Close. Every transaction goes through OpenCore, which returns the port if it is open and otherwise disposes it and opens a new one. So a caller that still holds a disposed RtuMaster, for example a late async continuation in the UI, quietly reopens the device. That holds a serial port the owner believes is released. I considered nulling _port or swapping in a dead port, but OpenCore would rebuild it anyway. The check has to sit in OpenCore itself.

I'll add a _disposed flag. Dispose sets it and then calls Close. OpenCore throws ObjectDisposedException before doing anything else. Close stays callable on its own, and Dispose can still be called more than once. The flag is not read under _lock, and I still need to check whether OpenCore always runs inside the lock. A test should dispose the master, attempt a transaction, expect ObjectDisposedException, and confirm that no port gets opened.